Reading old .KST3/.sxik3 project files has several problems. A file whose extension is written in a different letter case, such as ".kst3", is rejected and yields null. After reading, the calling thread stays on the invariant culture, so later number formatting in the application changes. An ItemCon_auto value of 0 is read as a manual connection instead of automatic. For items followed by another item, a manual end plate stored in the file is recalculated and its values are lost. Old files should load in any letter case, leave the caller's culture as it was, and keep their connection mode and plate settings.

HoleKstMainObjekteausAlterDatei first tests the path with plain Contains for ".KST3" and ".sxik3". That is case-sensitive, so a path ending in ".kst3" returns null. Using the OrdinalIgnoreCase overload keeps the substring semantics and the null result for other paths, and it only drops the case restriction. Next, the method sets Thread.CurrentThread.CurrentCulture to InvariantCulture so decimal points parse correctly, and it never sets it back. A de-DE user then gets invariant formatting everywhere after loading a file. I save the current culture before switching and restore it just before returning the list. This is more contained than rewriting every parse call to pass a culture.

The ItemCon_auto case sets ItemAnschlussAuto to "Manuell" for any integer it parses, including 0, so automatic connections in old files come back as manual. I map 0 to "Automatik" and any other integer to "Manuell". An unparsable value still skips to the next element as before.

The end-plate handling is inconsistent. When a new ItemName closes the previous item, the code calls FügeAlleListenerHinzu and then StirnPlatteCalc. The last item is closed with only FügeAlleListenerHinzu. FügeAlleListenerHinzu already runs the first calculation and sizes the plate. The extra StirnPlatteCalc then overwrites plate values read from the file, which is wrong for a manual connection. I keep StirnPlatteCalc only when ItemAnschlussAuto is not "Manuell". This also depends on the ItemCon_auto fix, because otherwise every parsed item would count as manual. I also reword the comment on the closing of the last item. A file without ItemName still yields one item.

Related fixes elsewhere go together with this. The KstMain copy constructor should set the unit factors before calling FügeAlleListenerHinzu. StrModulhöhe should format both heights invariantly, so the restored culture no longer leaks into that string. The reading test should set de-DE, load the sample file, and assert the culture is still de-DE afterwards. It should then check the expected number of positions, the manual connection code and bolt data of the first position, and that position's plate thickness, so a manual plate from the file survives loading. A lowercase extension path is worth a quick check too.